Guests viewing a single photo cannot see who uploaded it, and there is no way to browse everything one guest has contributed. The photo page should show the uploader's name as a link to a gallery view of that person's photos, headed "von <name>".

Today the guest photo test only checks that the page embeds the image URL under /moments/bild/{id}/v, that an unknown id gives 404, and that a visitor without a session is sent to /moments?zurueck=. Nothing ties a photo to its uploader for guests. I plan to render the uploader's name on the photo page as a link to the existing gallery with a von query parameter carrying the guest id. The gallery then filters to that guest and labels the view "von Meyer". Reusing the gallery route, rather than adding a separate per-guest page, probably keeps its paging and login redirect behaviour. The name needs HTML encoding. A missing or non-numeric von value still needs deciding, probably by falling back to the unfiltered gallery.

The test should not hard-code the guest id. It pulls the href from the photo page with a regex that matches /moments?von= followed by digits and the link text Meyer. It then fetches that URL and asserts "von Meyer" appears. This pins both the link markup and the filtered heading. Alongside this, the admin photo list gains an uploader column and the admin photo detail lists who gave hearts, so those views need matching work.